Many repository methods in the data layer store a query result in a local variable only to return it on the next line. This adds noise and makes small lookups harder to read. Tidy these methods so they return the query result directly, without changing which rows are returned or how filters and date bounds behave.

In this repository, GetByProjectIds builds a query over Context.ResourcingEstimates filtered by projectIds.Contains and organisationId, materialises it with ToList into resourceEstimates, and returns that variable. GetByRateIdForDates does the same with result. It filters by organisation, rate and non-template stage, and uses inclusive date bounds to match estimates that start in the range, end in it, or span it. The temporaries add nothing; they are leftovers of a verbose style repeated across the data layer. I plan to return each expression directly. I am not switching to expression-bodied members or reformatting the long predicate, because keeping the method shape means only the assignment and return change. The same cleanup applies to the sibling repositories: invoices, date dimensions, contacts and the rate projections.

Behaviour has to stay identical. ToList still runs the query before return, and the return types are unchanged, so callers are unaffected. The existing comments on the empty IN list and the inclusive bounds stay accurate. Existing tests should still pass. If a test is added, it should pin down that an empty projectIds list returns no rows, and that an estimate spanning the whole range is included.